The class that holds the curve diagram's scale and mapping state (axis ranges, tick spacings, value-to-pixel and pixel-to-value conversions) is called `Upk`. That name says nothing about what the class does, which makes the camera displayer code hard to read and maintain. It should get a descriptive name so readers can tell its purpose from the name alone.

The class's doc comment already describes its role: it stores tick spacings, a value and its pixel, and the value under a pixel. Its constructor resets every field to zero through `arm`. Only the class name is opaque. `CurveDiagramState` says what it holds, so renaming the type is the whole need. I am leaving the fields (`upl`, `upm`, `upy` and so on) and the `arm` method as they are. Renaming those too would spread the change much further, and their meaning is partly unclear to me, so guessing names could mislead readers.

Inside the class, the type name appears in the constructor, in `__getDeepCopy` (which builds a new instance and calls `__MOVE` on it), and in the cast inside `__MOVE`. All of these have to follow the new name, and nothing else in them changes. Other files in the project probably construct or cast to `Upk`, and I still need to search for those and update them, or the build breaks. A test should check that `__getDeepCopy` still returns a `CurveDiagramState` with every field copied from the original.